Two geometry queries on graph objects give wrong answers. Asking the first child of a parent for its previous sibling returns that same child, when there is no previous sibling at all. The clip rectangle of a nested object is not limited by its ancestors' bounds. When the object lies outside an ancestor, the clip rectangle is still its full shifted rectangle. Callers that use it for drawing or hit-testing then work on areas that can't be visible. The previous-sibling query should return nothing for the first child. The clip rectangle should be trimmed to each ancestor and be empty once the object leaves one.

The previous-sibling method takes the child's index from GetChildNo and asks the parent for index no - 1. For the first child that is -1, and GetChild treats it as 0, so the child gets itself back. The existing comment even records this. I'd rather not change GetChild's handling of negative indices, because other callers may rely on it. The simplest fix is to skip the lookup when no is not greater than 0, which leaves child null. The test that expected the first child to be its own predecessor has to expect null instead.

GetClipRect walks the parents and shifts the rectangle by each ancestor's offset. It checks overlap with the ancestor's relative location, but it never intersects, and on a miss it breaks with the unclipped rectangle. I'll intersect with clip at every level and set Rectangle.Empty on a miss before breaking. The tests should pin down three cases: an object fully inside is unchanged, one straddling the inner edge is cut to the overlap, and one outside gives an empty rectangle.